When a filesystem task uses a directory or file path outside the core directory, the client rejects it with an error message. That message tells the operator to "enable" EnsureAllFilesystemTasksAreCoreRelative, but this option is already on, and it is what causes the rejection. The message should tell them to disable it, so operators are not led the wrong way.

Two checks in this security class throw InvalidOperationException, one for directory parameters and one for file parameters. Each throws when _otaClientOptions.EnsureAllFilesystemTasksAreCoreRelative is true and CheckDirectoryPermission fails. Both messages name the path, the parameter and _downstream.CoreDirectory.FullName. Both then say that to use any path you have to "enable" the option. Since the throw can only happen while the option is true, the advice is backwards. The fix is to change "enable" to "disable" in both messages. The condition, the exception type and the rest of the text stay as they are. I'm not rewording the messages further, because they already identify the path and the core directory.

Something may match on this text elsewhere, such as documentation or log parsing, so that still needs a look. A test should run a filesystem task against a path outside the settings folder while the option is true. It should check for System.InvalidOperationException, and ideally that the message says "disable" followed by the option name. It should also confirm that paths inside the core directory are still accepted.